The equipment shop controller uses throwaway local names that say nothing about what they hold. The ArrayList that builds the bullet-proof, glove, grenade and item lists is called `array`. Each of the three methods that instantiate a popup (the buy confirmation, the weapon comparison view and the luck-of-money dialog) calls its object `obj`. Reading these methods means working out from the prefab what each variable is. I want these locals renamed so each name says what it holds, with no change to behaviour. That will make the shop UI code easier to read and to maintain.

In the setup code, one ArrayList named `array` is created and filled from the `bulletProofs` collection in `GameSetting.GetInstance().weaponConfiguration`. It is converted into a `WeaponConfiguration.ShopItem[]` for `bulletProofList`, then cleared and reused for `gloveList`. Next it takes the three grenade entries (normal, high, burn) in display order for `grenadeList`. Last come the four consumables (health recover, time freeze, head largen, zombie attract target) for `itemList`, and then it is cleared once more. Every time it holds shop items. Further down, three methods each instantiate a prefab into a local called `obj`. The purchase-confirm path instantiates `buyConfirmObject` as a Transform. The comparison path instantiates `compareGameObject` as a GameObject. `ShowLuckOfMoney` instantiates `luckOfMoneyGameObject` as a GameObject. Each then parents the new object under `CameraObject`, sets its local position and scale, and sets up its component.

Nothing is broken. The names simply say less than the code around them does. `array` repeats the container type and hides that it is the shared scratch list for shop items. `obj` means three different things in three methods: a confirmation dialog, a comparison panel and a popup. So I'm renaming `array` to `shopItems`, and the instances to `confirm`, `compare` and `popup`. Each name matches the role of the prefab it comes from.

I'm keeping this to a pure rename. The repeated calls to `GameSetting.GetInstance().weaponConfiguration` could go into a local. The repeated `GetComponent<...>()` calls could be cached. The ArrayList could become a typed `List<WeaponConfiguration.ShopItem>`, and the shared parent-position-scale block could become a helper. Each of those is a reasonable cleanup, but each adds real risk to what should be a zero-risk naming change. For example, the `as Transform` cast on the confirm instance and the `as GameObject` casts on the other two have to stay exactly as they are. Swapping the container type would also bring in a generic import and change how the arrays are produced. I'd rather do those later, where they can be reviewed for behaviour.

The main thing to check is that every use in each scope is renamed, and that the new names don't shadow or clash with fields on the class. `shopItems`, `confirm`, `compare` and `popup` still need a quick search against the class's members. `compare` in particular sits next to a field called `compareGameObject`, and I should make sure no field or method is called just `compare`. The ArrayList is cleared between uses and cleared again at the end. That sequence stays the same, including the comments that describe the reuse and the grenade display order. Those comments still read correctly with the new name.

No other file should need changes, since these are method locals and nothing outside the methods can see them. The other references stay untouched, including `buyConfirmObject`, `CameraObject`, `BuyConfirmLogic`, `EquipWeaponCompareManager` and `LuckOfMoneyController`.

For verification, the behaviour to pin down is the same as before. `bulletProofList`, `gloveList`, `grenadeList` and `itemList` should have the same lengths and element order, with grenades in normal, high, burn order and items in the four-entry order. Each popup should still be named and parented under `CameraObject` with the same local positions: z of -100 for confirm, -3 for compare and -10 for the luck-of-money popup, all at unit scale, with their components given the same data. A play-mode check or a simple test on those arrays and on the spawned objects' transforms would catch any slip. Mostly, though, a clean compile is the real signal.